Cloning the server options loses the configured maximum connections. If a user sets the MYOB executable path and then a connection limit, the copy holds something other than that limit. Copies used by the admin tool must keep every configured value, so the service gets what the user chose.

The Clone method builds its copy with an object initializer. Assignments there run in the order written, so each property setter fires in that order. MaximumConnections is set before MyobExecutablePath, and the executable path setter resets MaximumConnections. So whatever value is copied first gets overwritten. Reordering the initializer is the least invasive fix. I place MaximumConnections after MyobExecutablePath and leave a comment saying why the order matters. Removing the reset from the setter would change what it does for callers who rely on it. Copying through backing fields would skip whatever else the setters do.

I still need to check whether any other setter further down also touches MaximumConnections, for example MyobUsername or ServerName. A test should set the executable path and then MaximumConnections to 5, and assert that Clone() returns 5.